The trace-listener log writer in OBVITIX.Log uses terse, cryptic local names such as `p` for the parsed config key/value pair and `td` for the trace listener it writes to. Readers have to work out what each one holds. I'd like these renamed to descriptive names so the writer is easier to read and maintain, with no change to behaviour or output format.

Right now the writer's config handling splits the config string with `StringUtil.SplitKeyValue` on "=" into an array called `p`. If the first element is "name", it stores the second element as `listenerName`. The write routine looks up `Trace.Listeners[listenerName]` into a variable called `td`. For each `LogCaptureItem` it writes the captured time in the "yyyy/MM/dd HH:mm:ss.ffffff" format, then the level, user id, module name, method name and message, tab-separated, followed by a newline. After the loop it writes a blank line. Nothing there is wrong functionally; the names just say nothing. I'll rename `p` to `keyValue` and `td` to `listener`, matching the cleanup going on in the sibling file writer and the logger factory. There, `s`, `e`, `slist` and `v` are becoming `section`, `configElement`, `settings` and `setting`.

This is purely local renaming, so every use of each variable inside its method has to change together, or the build breaks. I'm deliberately not touching behaviour along the way. For example, the code still doesn't guard against a missing listener or a config string without "=". A test, if any, should pin down that the output is byte-identical: the same field order, the same tab separators, and the trailing blank line for a named listener.